When a branch whose trade type is not "0" looks up purchase receipts to pick from (QuerySheetNoList with sheetType "PI"), it is offered receipts belonging to other branches. It should see only its own receipts. Today it can pick another branch's paperwork.

Right now the receipt query narrows results by trans_no, by an optional sheet_no match, and by approve_flag with order_status "0", "1" or null. It adds a branch condition in only one case: tradeType "0" with GarritixInOut false, which limits rows to branch_flag "0000". Every other trade type gets no branch restriction, so one branch can see another branch's receipts. The same gap exists in a sibling service that builds a similar expression list, so both need the fix. The test covers MDAppService and DOAppService.

I'll add an else branch. When tradeType is not "0", I restrict rows to those where the first four characters of branch_no equal curBranchNo. I'm not adding a condition for tradeType "0" with GarritixInOut true, so that case keeps its current behaviour. I'm matching on a prefix because receipt branch numbers like G90201 probably extend the four-character branch code. That assumes curBranchNo is four characters, which still needs checking against the other branches. A theory test calls both services with tradeType "1". It should confirm that G902 gets nothing and that G901 gets exactly PIG9000001.